The order status update action changes data but still answers plain GET requests. It writes each order item separately, so a failure partway through leaves some items changed and others not. On error it sends back the full exception dump. Please make it accept posted requests only, apply the whole batch together, and return only a short error message.

Today UpdateOrderStatus has no verb attribute, so any request can change order statuses. Inside the loop over updateIds it sets idOrderStatus on each item, marks the item Modified and calls entities.SaveChanges() every time. A failure on a later item therefore leaves the earlier items already saved. The catch block returns ex.ToString(), which sends stack traces and internal details to the client.

I'm adding [HttpPost] to match the other updating actions in this area. I'm moving the single SaveChanges after the loop so the changes are saved in one call, which probably means one database transaction. I'm returning ex.Message instead of the full dump. Anything on the client that calls this action with GET needs a look. How a null or empty updateIds is handled also still needs checking. A test should confirm three things: a GET is rejected, a POST updates every listed item, and an error returns only the message text.